The data-access class is being renamed from RentaNix.DAL.JaldeTra to RentaNix.DAL.ApexDAL. The cart-lines data source on this page still names the old type. Once the class is gone, that type cannot be found and the return cart grid fails when it binds. Every page needs to point at ApexDAL so binding keeps working.

The odsCartLines ObjectDataSource builder on this page sets TypeName to the string "RentaNix.DAL.JaldeTra". It points GetReturnCartLines for select, and SaveReturnCartLine for insert and update, at that class. ObjectDataSource finds the type and its methods by reflection at run time. A compiler rename will not reach this string, and a stale name shows up only when the grid binds. The summary comment above the builder also names JaldeTra. I am updating both to RentaNix.DAL.ApexDAL, as the other generated pages and the tests are doing.

The method names stay the same. This works only if ApexDAL exposes GetReturnCartLines and SaveReturnCartLine with the same signatures and a usable constructor. That is probably true, but I still need to check it. I also want to search the whole project for any leftover "JaldeTra" string, including .aspx markup. Any test for this should load the return cart page and confirm that its lines bind without a type-resolution error.